On the enterprise income tax declaration form, the tax-due box (txtSBJE23) is wrong whenever more than one of the income fields on rows 11, 15 and 19 has a value. Each of those fields recalculates the box from its own amount only, so the result depends on which field the user edited last and ignores the other two. The tax due should be the combined income of rows 11, 15 and 19 multiplied by the rate in txtSBJE22, whatever the order of edits. Otherwise the filed report can understate or misstate the tax owed.

At present there are three TextChanged handlers, for txtSBJE11, txtSBJE15 and txtSBJE19. Each reads only its own box through getTxtValueDouble2, multiplies that by the rate in txtSBJE22 (an empty rate counts as 0), and writes the result to txtSBJE23 formatted as "0.00". The comment on the row 11 handler says outright that the box holds whichever field changed last. That is the bug. The three handlers overwrite one shared target, and none of them looks at the other two inputs, so the total is never computed.

The fix I want is for every handler to compute the same figure: the sum of getTxtValueDouble2 over all three boxes, times the rate. Then the result no longer depends on which field fired. I could route all three boxes to a single shared handler or a helper method, and that would be tidier. Still, keeping the three existing handlers and just widening the sum is the smallest change. It also doesn't require checking how the events are wired elsewhere. I also need to rewrite the comment on the row 11 handler, because it currently describes the broken behaviour.

There are some edge cases. An empty input box should count as zero in the sum, assuming getTxtValueDouble2 already treats empty text that way. That is probably true, but I should check. A non-numeric rate still throws in Convert.ToDouble, which stays as it is. Changing the rate box itself probably doesn't trigger a recalculation from these handlers, so that is worth a separate look. A test should set values in all three boxes in different orders and assert that txtSBJE23 always equals the sum times the rate, for example with one box left empty, and that the output is formatted to two decimals.